When a return is reported to the CRM (through `CrmOrderTuiHuo`), the order reference is chosen in a way that treats a missing dispatch-order number (`DHDBH`) the same as an empty one. Both fall back to the record number (`JLBH`). Only an explicitly empty `DHDBH` should trigger that fallback. Otherwise the reference the CRM receives for a return may not line up with how that order is keyed elsewhere.

In both return paths I build a `CrmBusiness` and call `CrmOrderTuiHuo`. For the order reference I pass `JLBH` whenever `string.IsNullOrEmpty(dhdinfo.DHDBH)` holds, and `DHDBH` otherwise. So a null `DHDBH` and an empty string are merged, and both end up reported under `JLBH`.

I want the fallback to key only on the empty string, so I am switching the test to `dhdinfo.DHDBH == ""`. A null `DHDBH` then goes to the CRM as is instead of being replaced. The two call sites are identical, so both must change together, or the two return flows will send different references for the same order.

The null case is the edge I have to get right. I need to confirm how the sale was originally sent to the CRM and how `CrmOrderTuiHuo` handles a null reference. If the CRM rejects null, then `rMsg` comes back non-empty and only gets logged, which would hide the failure. That still needs a look before I rely on it.

A test should cover two cases. When `DHDBH` is empty, the reference sent must be `JLBH`. When `DHDBH` has a value, that value must be sent unchanged. The null case should be exercised as well, so that its behaviour is pinned down on purpose rather than left to chance.